The file-properties list view no longer builds against the file properties collection, whose sorting members are being renamed so their names say they hand back a sorted sequence rather than sort in place. The view should list the same entries, in the same order, with meta images still clickable.

Today the view clears and rereads metadata when needed, then walks file.properties.sort_by_key, skipping any key that starts with INVISIBLE_PREFIX, and adds each pair. Then it walks file.properties.meta_images.sort_by_length and gives each added item a click_action that calls show_meta_image with the key and image. Names like sort_by_key read like commands that reorder the collection itself. Renaming them to getters on the properties side probably makes that clearer, and these loops are callers that have to follow. I'm only changing the member names here. The filtering, the order of the two loops, and the click handler stay exactly as they are.

The properties and meta_images classes still need a look to confirm the renamed members return the same sequences as before. I also need to find every other caller of the old names, since anything I miss will fail to compile. Since metadata is probably also read by a background worker, I want to check whether the getter returns a snapshot rather than a live view while these loops enumerate it. A test should confirm three things: keys still appear sorted by key, invisible-prefixed keys stay hidden, and meta images still appear sorted by length and open on click.